Range queries on entities for a given god can throw when that god's per-seat entity collection has not been set up yet, and a static range lookup can work from stale entity positions. These queries should return no result for a missing collection and use current positions.

GetClosestEntityWithinRange and the sorted within-range query check that god is non-null and that SeatNumber is 0 or 1. They then index m_entitiesPerGod[god.SeatNumber] and pass the result on without checking it. If that slot is still null, probably because the seat has no entities yet or setup has not run, the downstream query dereferences null. I'm extending the existing guard to also return early on a null slot. The closest query then returns null and the sorted query returns the cleared s_reusableSortedResult, which matches how out-of-range seats are already handled.

Separately, the static path further down reads positions from a per-instance buffer through entityPositionIndex. Nothing at that point refreshes that buffer first, so it can lag behind entities that have moved. I'm calling inst._collectEntityPositions() right before the loop so the positions are current. I still need to check that this call is cheap enough to make on every query. Tests should cover a valid seat whose collection is null returning null or an empty list without throwing, and a query made after entities move reflecting their new positions.